The ad code reads the app's identity, the player's web-service identity, the server settings, the registered ad providers and the play time through the game interface and app-info services. Nothing checks that these services hand back the right values, so a wrong answer could go unnoticed. I want a test that pins down what the ad code sees, so that regressions are caught.

The test class currently ends after a purchase test that only checks the balance. Nothing covers the IGameInterface and IAppInfo services that the ad code gets from IXBERO.Core.ServiceLocator. I'll write a single test that finds both services and compares their answers with the real sources. The app id, version and build number should be CIGGameConstants.PackageName, "1.2.9" and 21208. The user id and user key should match CIGWebService.Instance. The user key should be 8 characters long. GetServerSettings should return the same Properties object, not a copy, so I'll use Assert.Same. I compare against the live web service instance instead of hard-coded ids, because those ids probably change from session to session.

For providers, I'll check that there is exactly one interstitial provider and that it is an AdMobProvider, and that there are two video providers. For play time, I'll run "wait 61" through Host.Commands and then expect GetTotalMinutesPlayed to be 1. This assumes the fixture starts with zero minutes played and that the count rounds down, so 61 seconds gives one full minute. That assumption still needs checking against how the fixture sets things up.